When a user saves a decimal value such as 36.1 in the profile grid, reopening the app shows a long floating-point artefact like 36.0999… instead of 36.1. Saved profile values should come back exactly as typed. Otherwise users see odd numbers and may "correct" data that was never wrong. The profile round-trip test should cover this.

Today the getter in GetDBData reads the profile column, returns "0" for DBNull, and divides by 18 for mmol blood-glucose sets. Otherwise it runs the value through Convert.ToDouble and then ToString. The column is a REAL, so the value comes back as a Single. Widening 36.1f to a double exposes the binary approximation, and the text becomes 36.0999… rather than 36.1. The fix is to call ToString on the Single itself, because its own formatting gives back the shortest text for what was saved. I leave the DBNull and mmol branches alone, since the mmol path rounds its result anyway. One thing still needs a look: whether other REAL columns elsewhere are read through Convert.ToDouble the same way.

For the test, the existing save-and-reload case in ProfileTests already sets a grid value of "80" in cell (1, 0) and checks it after a restart. I am adding "36.1" in cell (1, 5) and asserting it reloads as exactly "36.1". That pins down the Single-to-text round trip for a non-integer value.